The note above the fusion limits lists the gem chips (139000) as part of the gem id scheme, as though the world file holds them like the gems. It should make clear how HeCheng actually uses that value and that the world has no chips, so nobody builds on the wrong assumption.

The comment above mUpStoneFusionNum, mFeatherFusionNum and mGemStoneFusionNum describes the ids the client has fixed: strengthening stones from 12001, feathers from 10846, war souls from 19201, and gems as 130000 + type * 100 + level - 1 over 6 types and 10 levels. It then tacks "gem chips 139000" onto the end of that list, and adds "the bound ones first" after it. That reads as if chips were one more family of world items with the same 3-into-1 rule. They are not. HeCheng compares 139000 with an item's hundreds digit, and the world file has no chips at all.

So I am only rewording the comment. I end the gem description at the 10 levels, keep "the bound ones first" with the stones, and give the chips their own sentence that says how HeCheng uses the value and that the world has none. The three fusion counts stay at 3, so nothing here changes what the code does. A test has nothing to check in this file. The related code in other files still needs a look to make sure its comments agree with this one.